On phones set to a locale that writes decimals with a comma, such as German, the daily sprint's time and a run's distance reach the service in a form it cannot read. The sprint result is then lost or wrong. Separately, a loaded daily quest takes its reward type from the wrong field. Quest results should reach the service intact whatever the device's language is, and each quest should carry its real reward type.

In DailyQuest the XML fragment for a quest result is built with string.Format using the current culture. For a TimeChallenge it writes runTime, and for the RunTotal types it writes runDistance. Under a culture like de-DE a float such as 12.5 comes out as "12,5", which the backend probably cannot parse, so the sprint's time goes wrong. The remedy is to format with CultureInfo.InvariantCulture in both branches, so the separator is always a point. I could convert each value to a string first, but passing the provider to string.Format covers every placeholder in one place. While I am in this file I see that the JSON loader sets QuestRewardType from "questacquired", which is the same key that IsComplete reads. It should read "rewardtype".

The same culture problem exists outside this file. The updateresults parameters need invariant ToString, and the record parsing in GameRecord needs invariant float.Parse, so that a value written on one device reads back on another. I need a test that switches CurrentCulture to de-DE, plays a training run with a sprint quest, and checks that the backend stores both the longest-run distance and the sprint RunTime exactly as the client has them. The original culture must be restored in a finally block.